Calling LoadMission with a specific index does not actually start that mission. The index I pass gets lost during initialisation, so the wrong stage is used. LoadMission should reliably start the requested mission, with the index treated as a 1-based mission number.

LoadMission assigns currentIndex and then calls Init. Init probably resets or recomputes currentIndex while it loads data for the current MissionType, before the PVP branch near the end, so my assignment gets overwritten. I could drop that reset from Init, but Init probably runs on its own elsewhere and needs its default. Instead I'll keep the index LoadMission asks for in a nullable field. Init applies it right after the mission-type loading and before the PVP setup, then clears it, so a later plain Init falls back to its normal behaviour.

The index is meant as a mission number starting at 1, so the stage getter has to read stage[currentIndex - 1]. That also shifts every other place that sets currentIndex, including its field default of 0, which would now read stage[-1]. Those paths still need a look. A test should check that LoadMission(n) yields stage[n - 1] and that a later Init without a request keeps the default path.